When the registration form is in Arabic, the country list shows each country in its own native language: French for France, German for Germany, and so on. It should name every country in Arabic so the list reads consistently for Arabic users and sorts sensibly.

The country list is built from regions grouped by their two-letter code. Each region comes from whichever specific culture happened to be first in its group. For Arabic, the code uses that region's NativeName. NativeName is the name in the language of the culture the RegionInfo came from, not in the app's language, so France appears in French and Japan in Japanese. EnglishName works for English because it is fixed. DisplayName follows the thread's UI culture, and I don't want to switch that globally. The direct fix is to build a RegionInfo from "ar-" plus the code and take its NativeName, which gives the Arabic name without touching thread state.

One risk is whether every "ar-XX" combination is accepted on all platforms. If one is rejected, the constructor throws, so this probably needs a check or a fallback. Sorting, the right-to-left flag and the code filtering stay the same. A test should pin France to فرنسا and assert that every Arabic display name contains Arabic script.